The method in the Excel ribbon code that plots the current model works, but it is hard to read. Its locals have generic names like strArrays and strArrays1, so a reader cannot tell at a glance which array holds result tags and which holds geometry tags. The UnexpectedServerException catch variable also carries a stray numeric suffix. I want these names to say what they hold, so the fallback from result plot to geometry plot is easy to follow and easy to review later. Behaviour must not change at all: same plots, same PlotGroupTag, same exception handling.

The method first asks the model for its result tags. If there are none, or AnySolutionData(true) reports no solution data, it falls back to the geometry tags. If any exist, it builds a GeometryPlotter on the first tag, runs it, and takes PlotGroupTag from the plotter. If there are no geometry tags, PlotGroupTag stays as it was. Otherwise it sets "window" and "windowtitle" on the first result feature, using the feature's own "title" string, runs it, and records that tag as PlotGroupTag. The two arrays are called strArrays and strArrays1. That hides the one thing a reader needs to know, which array is which, and makes it easy to mix them up when editing the branch.

I plan a pure rename: resultTags for the result array and geomTags for the geometry array. In the UnexpectedServerException handler I drop the "1" suffix from the catch variable. These are locals, so nothing outside the method can depend on them. I need to check that unexpectedServerException does not clash with another local in the same scope. The CsServerException handler uses csServerException, so that name is already distinct. I am leaving the repeated Model.result(tag) lookups and the cast to PropFeature alone. Pulling the feature into a local would be tidier, but it changes how many server calls are made, and that is not a rename. The existing comments already describe the fallback and the reason for setting the window properties before run(), so they stay.

Because nothing but identifiers changes, the behaviour has to stay identical. Tests should cover three cases. With result tags and solution data present, the first result tag is run and becomes PlotGroupTag. With results absent or no solution data, the first geometry tag is plotted and its PlotGeomTag is used. With neither, PlotGroupTag is unchanged. Tests should also confirm that an UnexpectedServerException is still logged and rethrown.